Stage rows that change between locked and unlocked keep the colours of their previous state. A row unlocked after a locked fill keeps a lock-coloured subtitle. A row that becomes locked keeps normal-coloured name, number and subtitle. Each row should always show colours matching its current lock state.

In the unlocked path, StageView rebuilds stageSubName only when its condition holds, wrapping GameManager.musicSlogan in a colour tag built from colorNomal. When the condition fails, the text is left alone. The locked path works the same way: stageName, stageNumber and the subtitle get colorLock only inside that branch. So a row filled earlier in the other state keeps its old text and its old colours. That is the cause. Rows are probably reused across fills.

I want to keep the existing subtitle text and only fix its colour, so rebuilding it from musicSlogan is out. The tag is the hex from ColorHelper.RGBConverter with alpha 200. Swapping that hex string for the other state's hex string recolours the text and keeps its content. In the lock case I also set stageName and stageNumber to colorLock. One edge case: if colorNomal and colorLock ever produce the same hex, the swap does nothing. A test should fill a row locked and then unlocked, and the reverse, and check the colours each time.